The lucky-wheel draw test hardcodes the wheel's current contents. It expects 5 diamonds left after the spin, and either 500 coins or 2 experience stones with a matching result label. So it breaks whenever the wheel's price or reward list changes, even though the draw still works. The test should instead check that a spin charges the configured price and grants exactly one configured reward, with the matching label. It should also start each test from a fresh wheel state.

Right now the draw test adds 15 diamonds, shows the wheel, sends OnStart to the panel and runs three seconds. It then asserts a diamond count of 5, that exactly one of "500 coins" or "2 of item 950" holds, and a label built from those two literal names. All of that restates what the wheel happens to be configured with today. A change to the price, the reward list or an item name fails the test without any real regression.

I want the expectations to come from LotteryModuleManager.Instance.Config. Before the spin I parse config.price with ConfigAnalyse.ChangeStringToItems and take the first item as the cost. Then for each reward I record its current count, minus the price when the reward is the price item itself, since that item is paid out of the same stack. That edge case matters because diamonds are both paid and possibly won. After the spin I use Assert.Contains over config.rewards: some reward's count must equal its adjusted baseline plus r.count, and labResult must read "恭喜获得" plus that item's name, "×", and the count. This keeps the label tied to whichever reward actually came up. One weakness remains: it does not prove other rewards were left untouched.

The manager is a singleton holding config and state from the save it was built on, just like PetManager. So the constructor should also null LotteryModuleManager's private static _instance through reflection, alongside m_Instance, and the comment should say both reset per save. I should confirm the field really is named _instance.